In this wrapper around the native DUT library, every method that reads a JSON reply clears its unmanaged buffer with `RtlZeroMemory`, and each of those calls casts `retJsonBufferSize` to `int` even though the value probably is an `int` already. The casts do nothing, they trigger redundant-cast warnings from the analyzers, and they make a reader wonder whether a narrowing conversion is hiding there. Please remove these no-op conversions so the wrappers read cleanly and the build output is quieter, with no change to how buffers are allocated, zeroed, passed to native code or read back.

Each of these wrappers follows one pattern. It allocates `retJsonBufferSize` bytes with `Marshal.AllocHGlobal` and zeroes the whole block with `RtlZeroMemory` so that `PtrToStringAnsi` always finds a terminator. It then calls the native function with `(uint)retJsonBufferSize` and `ref retJsonBufferLen`, reads the string back, and frees the block in `finally`. The only thing I want to touch is the `(int)` in front of `retJsonBufferSize` in the zeroing call. It appears in every method here: metadata, language set and list, user code, Spotify state, DTS mode, wake voice, LED RGB state, RE preferable AP, Alexa skill user ID, and the two account-bind token calls.

The reason is simple. `retJsonBufferSize` is probably declared as `int`, and `RtlZeroMemory` probably takes its length as `int`, so the cast is an identity conversion. It adds noise and a redundant-cast diagnostic. It also implies a type mismatch that, as far as I can tell, doesn't exist. I still need to confirm both the local's declared type in each method and the `RtlZeroMemory` declaration before I rely on that. The compiler will settle most of it: if the local is wider or unsigned, dropping the cast stops the build unless an overload accepts that type, so checking overload resolution as well keeps this edit from altering anything at runtime without me noticing.

I'm leaving the `(uint)retJsonBufferSize` casts on the native calls alone. Those convert `int` to `uint` to match the P/Invoke parameter, so they are real conversions. Removing them would either break the build or mean changing the native declarations, and that is a separate decision. I'm also not changing the zeroing size itself, the size passed to native code, or the calls to `PtrToStringAnsi`. This file's buffers are exactly `retJsonBufferSize` bytes and are zeroed to exactly that length, which stays as it is. Other wrappers in the project zero `ret_length + 1` bytes and are a different pattern that this edit doesn't affect.

There is one edge case I think about. If `retJsonBufferSize` turned out to be a `long` or a `uint` somewhere, the explicit `(int)` would have been doing real work. Removing it would then produce a compile error, or with an overload, a call to a different `RtlZeroMemory` signature. A clean build with the same `RtlZeroMemory` overload resolution is what I check for. If the declaration uses `IntPtr` or `UIntPtr` for the length, I'd need to look again rather than assume the implicit conversion is identical.

The same kind of cleanup makes sense in neighbouring files: a `(Byte)` cast on something that is already a byte, an `(int)` on a native call that already returns `int`, and `(uint)ret_length` where `ret_length` is apparently already `uint`. I'll do those alongside this file so the redundant-cast warnings go away across the wrapper layer in one pass, without mixing in any behavioural edits.

No new test is strictly needed because nothing observable changes. What matters is that the project still compiles with no new warnings, and that existing tests for these getters still pass. Those tests should show that a reply shorter than the buffer comes back as a properly terminated string, and that a non-zero `result` still leads to the same error handling it did before.